In the generated JSON-RPC codecs for the pdumodel event types, the local variable that holds the event during encode and decode is called return_type. That misreads: it holds a value object, not a type. Rename it consistently across these codecs so the generated code reads clearly. Behaviour must not change.

In IdentificationStartedEvent's codec, EncodeValObj casts vo to the event and writes "duration" as a double?. DecodeValObj reuses vo when it is non-null and builds a new event when it is null. It then runs the base decode, reads "duration" back with an int cast, and returns the object. Every step after the base encode goes through a local named return_type. In the encode path nothing is returned at all, so the name is plainly wrong there. The sibling codecs follow the same pattern: LoadSheddingModeChangedEvent, ServiceModeChangedEvent, PowerControlEvent, OutletSequenceStateChangedEvent and SettingsChangedEvent. They all need the same rename, and probably so does the template that produces them.

I am choosing value because it fits both directions and matches the ValueObject base type. A purely local rename cannot clash with anything outside the method. I still need to check that no member or parameter in these codecs is already called value. The property bodies are not touched, so nothing should shift. A round-trip test should pin down that duration 30 encodes to the number 30 and decodes back to 30. It should also check that a supplied vo is the same object that gets returned.